The built game scene still throws when the music script picks a track past the first few, because only six blank clips are supplied. The player's "Body" object also lacks what the limb objects get, which probably breaks CamAnimation. Both should run cleanly.

Right now the scripts object gets musicGame with `clip = Blanks<AudioClip>(6)`. The music script probably indexes further into that array, which would throw once it chooses a later track. I'll raise the count to 22. Before settling on that number I still need to read musicGame and confirm its highest clip index, so the array is sized to cover every track it can select. Growing the array is better than guarding each index inside the script, because the scene builder's job is to supply whatever the scripts expect.

The CamAnimation host "Body" is made with plain Obj, while its children nohaL, nohaP, rukaL and rukaP are made with Limb. CamAnimation probably treats its own transform the way it treats the limbs, so Body should be built the same way. I need to check what Limb adds beyond Obj to be sure that is what's missing.

This goes with the other generator fill-ins, such as the eagle and the Trader16 mobs. A test should load the built scene, step musicGame through every track index, and tick CamAnimation without exceptions.